The client-lookup handlers in the patient views assign the result of the client search to the same list variable twice in one statement. An example is `lstClient = lstClient = CommonResource.GetAllClientsForDDL(...)`, and the paste path does the same with `tempLstPP`. The code works, but it reads like a typo. It draws self-assignment warnings and makes readers wonder whether a different target was meant. The wanted outcome is a single plain assignment everywhere this pattern appears, with the dropdown search, filtering and paste behaviour exactly as it is today.

The typing handlers rebuild the suggestion list in several branches. These include the branch where `previousCount != lstClient.Count()`, its `else`, the branch for text longer than 2 characters that is not a Backspace and has an empty or null `lstClient`, and another `else`. Each branch creates a new `List<CommonModel>`, then writes `lstClient = lstClient = CommonResource.GetAllClientsForDDL(rcbSender.Text, lstClient)` and checks `lstClient.Count != 0`. The paste path does the same with `tempLstPP` and `data`. In C# a chained assignment to one variable just stores the value twice, so the extra `lstClient =` does nothing. It is almost certainly a copy-paste slip that spread to every branch.

I am only dropping the duplicate target. I could also fold the `new List<CommonModel>()` into the call, or stop reassigning the list that is passed in. But `GetAllClientsForDDL` takes the list as a parameter and returns a list, and I have not checked whether it fills the passed list, returns it, or returns a new one. Changing how the argument is built could change behaviour. So the fresh list stays, the call stays, and only the repeated `x =` goes. The sibling views use the same pattern, with `GetAllClientsForDDL` and `GetAllClientsHasPatient` in the client, education and dental chart views, so I am fixing those in the same pass to keep them consistent. A search for the `= x =` shape across the solution should catch any I miss.

No behaviour is meant to change, so there is no new edge case to handle. A test, or a quick manual check, should confirm that typing more than two characters still fills the dropdown. It should also confirm that `lblEmailDisplay.Text` is still cleared when results come back, and that pasting a name still sets `rcbClient.ItemsSource` when matches exist.